The generated wrapper for LostLastActiveDeviceService passes the native exception slot to il2cpp_runtime_invoke as `ref` in all four of its calls. This probably no longer matches how the interop runtime declares that parameter, so the class and its sibling post-engagement wrappers stop the build, and the post-engagement tests cannot run. The wrappers should compile against the runtime again. Each call (start-up, clean-up, device-disconnected and the constructor) should still reach its native body. Any exception reported through that slot should still be rethrown to the managed caller.

Every wrapper method in this class does the same thing. It declares a local `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a cached method-info pointer, the object pointer and an argument block. It passes the local as the exception slot by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. OnStartUp and OnCleanUp call their final native methods directly with no argument block. OnDeviceDisconnected builds a one-slot `stackalloc` block holding the device pointer. The constructor allocates with `il2cpp_object_new` before invoking the native `.ctor`.

The compile failure comes from the exception parameter. The runtime declaration probably takes it as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to build. The same pattern appears in the LostEngagedUserService wrapper and in the IPostEngagementService add/remove accessors, so the fix is not local to this file.

I'm changing the call sites to `out intPtr` and leaving the runtime alone. One alternative is a `ref` overload on the runtime side. That would put two shapes of one native entry point side by side, and `out` says what the slot really is: the callee always writes it and the caller never sends anything in. I'm also keeping the `default(IntPtr)` initialisation. It is redundant with `out`, but harmless, and it keeps every generated method the same shape, which makes the edit easy to check by eye. I'm keeping the `intPtr2` result variable too, even though nothing in these void methods reads it.

Switching to `out` does not change what happens at run time. The callee still fills the slot, zero when there is no exception. `RaiseExceptionIfNecessary` still runs right after every call, so a native exception in OnDeviceDisconnected is rethrown in the caller, as the comment there says. The stack buffer in OnDeviceDisconnected is untouched, so the device pointer, null or not, still goes through `Il2CppObjectBaseToPtr` as before. The constructor still needs `this` to hold a valid pointer before the invoke, and that depends on the chained `this(IntPtr)` constructor, which I am not touching. The `CachedScanResults` attributes and method-info pointer names stay as they are.

The edit has to cover every wrapper in the namespace that calls `il2cpp_runtime_invoke`, or the build still breaks. That means LostEngagedUserService and the IPostEngagementService accessors, including the virtual-method lookup path through `il2cpp_object_get_virtual_method`. It probably also means the remaining accessors in that interface wrapper. Other namespaces that use the same pattern still need a look, because any `ref` call left anywhere will stop the build.

For tests, the useful guarantees are these. Calls through these wrappers reach a body installed for the matching method-info pointer. A zero exception slot produces no throw, and a non-zero one surfaces as a managed exception. For the services with state, the observable behaviour should come through the wrappers unchanged. For example, `SetLostUser` should fire the started-handling event only after `SetProgressedPassedEngagement`, and the handling flag should stay false before that. Each test should clear the bodies it installs so later tests start clean. A test that OnDeviceDisconnected passes its argument through would pin down the one call here that carries an argument block.